On the ICMS divergences screen, the option that analyses issued XMLs is named as if it finds "ICMS-ST empty". What it is meant to flag is issued XMLs whose ICMS-ST retention tag is not filled, and the naming should say that consistently across the screen. Also, when the user picks one of the divergence reports, any option from the adjustments group stays checked next to it. Picking a report should leave only that report selected, so the run cannot be confused by a leftover adjustment choice.

Many toggle buttons share one Click handler. Among them are the ICMS-ST, Simples Nacional, GFE, SAT and Mapa Resumo reports. The handler first sets Checked = False on every report option and then enables filters per branch. One of those options, btnAnaliseXMLemitidoComICMSSTVazio, is poorly named. It drives the branch that queries issued NF-e with an unfilled ICMS-ST retention tag, so I am renaming the control to btnAnaliseXMLEmitidos_Tag_Retencoes_ICMSST_Nao_Preenchida. The rename has to reach the Handles list and the reset block here. It also has to reach the other partial class file: the "Nenhuma Opção de Divergência Selecionada!" guard and the ElseIf that builds the SPED query. The designer declaration probably needs the same rename, and I still need to check that for any stray reference. A partial rename would not compile, which at least makes a missed spot obvious.

The second problem is that the reset block clears only the report buttons. The adjustment options are a separate group and are never touched there, so they survive a report selection. I could list each adjustment button inline in this already long block. Calling DesmarcaOpcoesAjustes() at the end of the reset is better, because it keeps the clearing of that group in one place that other handlers can reuse. I am placing the call before the filter-enabling logic so the filter state is computed after both groups are cleared.

To verify, I would check an adjustment option and then click any report button, including the renamed one. Only the clicked report should end up checked, and its filters should enable as before. With nothing selected, Executar should still show the "no option selected" message, and the renamed option should count as a valid selection in that guard.